The `StorageMetadata.Builder` binding has no public parameterless constructor, so C# callers cannot create an empty builder. Code such as `new StorageMetadata.Builder ().SetContentType (...)` fails to compile. Callers need this to attach content type and custom metadata to an upload.

Right now the nested `Builder` has only the protected `(IntPtr, JniHandleOwnership)` constructor that the runtime uses to wrap existing Java peers. Managed code has no way to create a fresh Java builder. The Java class has a no-arg `()V` constructor that creates an empty builder, and the binding simply does not expose it. The upload example needs it so it can chain `SetContentType` and `SetCustomMetadata` before calling `Build`.

I'll add a public `Builder ()` constructor registered as `.ctor` with signature `()V`. It chains to the base with `IntPtr.Zero` and `DoNotTransfer`, calls `_members.InstanceMethods.StartCreateInstance` with the runtime type, and then sets the handle with `TransferLocalRef`. This follows the usual pattern for bound constructors. Passing the runtime type probably also covers managed subclasses. A test should check that an empty builder builds valid metadata and that the content type and custom keys set on it come back unchanged.